Under Mono, closing the fan curve manager window pops up an error message box. While the form is being disposed, its grid raises SelectionChanged, and the handler tries to redraw on a half-torn-down form, which reports errors. Closing a window should be silent. The tests currently hide the problem by auto-answering any message box. I want the error gone at its source, and a test that fails if closing the fan curve window ever shows a message again.

The test helper `Answering` runs an action while a 200 ms timer looks for any modal form with an `AcceptButton` and clicks it. Its comment admits why it exists: under Mono, disposing a form's grid raises `SelectionChanged`, and the redraw on the half-disposed form shows error boxes. So the helper silently swallows them, and no test notices the bug.

The real fix belongs in the form. `DataGridView_SelectionChanged` resets `CURVE_FIRST` and `loadINIT` and goes on to reload and redraw. When the form is already `Disposing`, none of that is useful, so the handler should return at once. I prefer that guard to catching errors inside the redraw, because the event is simply meaningless during teardown. Other forms that share this pattern probably need the same check, which still needs a look.

For the test, I turn `Answering` from a Sub into a Function that counts the boxes it dismisses, incrementing before `PerformClick`. It still returns the count after the `Finally` disposes the timer, and existing callers that ignore the result keep working. The updated comment should drop the Mono explanation, since that is no longer the reason the helper exists. The new test `FanCurve_WindowClosed_ShowsNoMessage` starts from a fresh DB with a seeded fan type. It shows `frm_Fan_Curve_Manager`, pumps messages, closes it, pumps again, and asserts the count is zero. That pins the behaviour: closing shows no message at all. The test still depends on DoEvents giving the timer a chance to tick, so a box that appears only briefly might slip past it.